Connecting to the device misbehaves when the connection is refused or nobody answers. The status currently shows "Timed out" only after the full wait, when it should appear at once. Repeated connect attempts leave the old socket open. A failed disconnect can leave closing the socket waiting forever. Closing a capture file while data is arriving can throw inside the receive path. A refused connect should be reported promptly, a retry should not leak sockets, and closing or capturing during traffic should not break receiving. This matters because users retry often and capture while the device is streaming.

Today, Connect builds a new Socket every call and overwrites client without closing the previous one, so each retry leaks a socket. When BeginConnect fails, ConnectCallback catches the SocketException and only logs it. nState is not updated and eDevConnected is not set, so the waiter in the app sits out its whole WaitOne timeout before reporting "Timed out". In the failure path I will set nState to STATE_NOT_CONNECTED and set eDevConnected right away. The app already treats a state of 1 or less as not connected, so it will then show the failure immediately. Before creating the new socket, I close the old one if it is not null.

DisconnectCallback calls EndDisconnect without a guard. If that throws, eDisconnected is never set, and CloseSocket probably blocks waiting on it. I will wrap EndDisconnect in a try/catch that logs the error and always sets the event afterwards. The receive path has a similar race. The UI can close the capture stream between the bStaOpen check and sta.Write. Locking both sides would mean changes to the close code too, so I will catch ObjectDisposedException around the write and keep receiving. The data is still shown on screen. In the UDP receive callback, st may be nulled from the UI thread between the null check and the write. Reading it once into a local fixes the null case. Whether a disposed-but-not-nulled stream can still reach the write there is worth a look.

The app side must marshal the connect result onto the UI thread, because the connect can now finish from a background thread started by a key press. A test should check that a refused connect reports "Connect Status: Timed out" in under 1500 ms rather than after the 2000 ms wait. A later successful connect should then still work.